Some local variable names mislead about their type. In the log-message routine, a formatted timestamp string is called `dtTime`, which reads like a DateTime. In the bit-checkbox reader, a string of bits is called `iMem02`, which reads like an integer. Rename them to fit what they hold, with no change in behaviour.

In the log routine, `dtTime` holds the result of `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` plus a trailing space. That value is inserted as the first column of `lstLog` at index 0. The `dt` prefix suggests a DateTime, but the value is plainly a string. Nearby locals follow an i/s prefix style (`iLevel`, `sLevel`), so `sTime` fits. While I'm there I'll drop the redundant `System.` qualifier on `DateTime.Now`. That assumes `System` is already imported, which I still need to check; if it isn't, the code won't compile. The format string, the trailing space and the insert position all stay the same.

In `GetMem2to16Data` I'll rename `iMem02` to `sBits`. The bit order is unchanged: position 0 is bit 15. A rename only touches local scope, so I just have to catch every reference, including the one in the return statement further down. A test should confirm that the log line text is identical and that only bit 0 checked still gives "0000000000000001".